The tutorial screen builds its own spell row, which is a separate hand-made version of the HUD's element rings. It keeps its own element list and skips parts of the ring setup, so the two can drift apart and look different. The tutorial's spell row should be built exactly like the HUD's rings, in the same element order, so both always stay in sync.

In SpellBook, the Ring helper builds a HUD ring: the gem that fills with mana, the broken sprite (not for thunder), the alert and the moon eclipse. RingElements fixes the order of the six elements. Both are private. Tutorials works around this by keeping a second copy of the element array and building bare UISpellsContent children under "Spells/" itself. It wires each one, disables the alert's TweenColor and assigns the result to the screen fields. That is a partial copy of Ring, and it would silently fall behind whenever Ring changes.

Rather than pull the ring logic out into a new shared helper, I'll make Ring and RingElements public and let Tutorials call Ring on a "Spells" row, indexing RingElements by position alongside its spell-name array. Ring's internals stay as they are. That pairing only holds while both arrays list the elements in the same order, so the comment in Tutorials says so. One thing still needs a look: the old code turned off the alert TweenColor and Ring may not, so I need to check whether the tutorial relied on a still alert. A test should check that every tutorial spell field gets a ring with the right element, and that thunder still receives its UIButtonMessage.